In the options view, if the in-app rating call fails, the shared semaphore is never released, so all four option buttons stop responding until the app restarts. A failure should be reported to the user briefly, and the buttons should keep working afterwards.

Right now the rating handler returns early when it can't get the semaphore. Once it has it, the handler awaits Show(), then awaits PerformInAppRateAsync(false), and only then calls semaphore.Release(). Nothing protects that sequence. If either await throws, probably because the platform rating API isn't available or errors out, the release never runs. Since the four buttons share this semaphore, every later tap hits the early return and does nothing.

I'll wrap both awaits in try/finally so the release always happens. I'll also add a catch. In an async void handler an unhandled exception would likely crash the app, so I'd rather show ex.Message through BasePage.ShowMessage with ToastDuration.Short. The other handlers that take this semaphore, such as ShowGDPR, still need checking for the same pattern. A test should make PerformInAppRateAsync throw, then confirm that a toast appears and that another button still responds after the failure.